The example's asset registry builds more than it needs and repeats itself. It registers three catalogue tiles (ProductItem, Normal, DownTip) that differ only in type name and a load-tip flag. It also has two near-identical builders for the Message and MessageInput dialogs, which share a title, cancel and ok buttons. The example should register one catalogue tile, the ProductItem one, and build both dialogs from one shared layout that differs only in the middle element. This keeps the sample short and easy to read, and a layout tweak then applies to both dialogs at once.

Right now the registry calls `Tile(type, showLoadTip)` three times, once per `ProductItemType` value. Each call names the root after the type and sets `item.ShowLoadTip`, which is true only for `DownTip`. Separately, `Message()` and `MessageInputPrefab()` each call `Dialog` with their own name and script type. Both add a `Text_Title` label at the same spot and the same `Button_Cancle` / `Button_Ok` pair with 取消 and 确定. The only real difference is the middle element: a `Text_Contont` label in one, an `InputField` with its child `Text` wired as `textComponent` in the other.

The tile side is easy to simplify. `Tile` now takes no arguments. It names the root `ProductItemType.ProductItem.ToString()` and no longer touches `ShowLoadTip`, so that property keeps whatever default `ProductItem` gives it. Because the method now matches the plain `Func<UnityEngine.Object>` shape that `Asset` accepts elsewhere, I can pass `Tile` directly instead of a lambda. Before I drop the `Normal` and `DownTip` registrations, I need to check what feeds `ProductItemInfo.productItemType` in this example. If any product info still asks for those types, `ProductPanel.InitChildItem` would look up a path that no longer exists. I should also look at what `ProductItem` does with `ShowLoadTip` when it is left at its default.

For the dialogs, I could pull out only a shared helper for the title and buttons and keep two entry points. But the middle element is the only difference, and the script type already identifies which dialog is being built. So I'll use one `Ask(Type script)`. It uses `script.Name` as the dialog name, which gives "Message" and "MessageInput", the same names as today. It adds the input field when `script == typeof(MessageInput)` and otherwise the `Text_Contont` label. The registry then passes `typeof(global::Message)` and `typeof(MessageInput)` through small lambdas. The `global::` qualifier was needed because the old builder method shared the name `Message`. Once that method is gone there is no clash inside the class, but keeping the qualifier is harmless. `Type` needs `System` in scope, so I should confirm the file already has that `using`, or qualify it.

Some things must stay exactly as they are. The child names `Text_Title`, `Text_Contont`, `InputField`, `Text`, `Button_Cancle` and `Button_Ok` must not change. So must their positions and sizes and the order in which children are created, since the `Message` and `MessageInput` scripts probably find children by name or sibling order. Keeping the field-or-label choice between the title and the buttons preserves that order for both dialogs. The other dialogs, `MessageNoTitlePrefab` and `DelayedMessagePrefab`, keep their own builders; I'm not folding them in here.

A test should load each registered path and check what it builds. "Prefabs/ProductPanel/ProductItem" should yield a root named "ProductItem" with an `Image`, a `Button` and a `ProductItem` whose `image`, `zhanwei` and `tname` are assigned. "Prefabs/Common/Message" should yield a root named "Message" with a `Message` component, a `Text_Content`-style label named `Text_Contont` and no `InputField`. "Prefabs/Common/MessageInput" should yield "MessageInput" with an `InputField` whose `textComponent` is set and no `Text_Contont`. Both dialogs should have the title and both buttons. The test should also confirm that the Normal and DownTip paths are no longer registered, and that nothing in the example still requests them.